The envelope Excel report class (clXLS_Involucro) no longer builds against the current project. It still refers to the window structure type and to the window element class by names that no longer match what the rest of the code base uses. Until it compiles again, the envelope and solar-gain sheets cannot be produced at all. The report should pick out windows, look up window data and decide which room headings to print exactly as before, with nothing else changed in its output.

The report code walks every heated zone, every room in it and every dispersion in each room. It switches on disp.tipoStrutt, and for the window case it decides whether anything gets printed. In one pair of routines the test is either Verso_SerraSolare or clFunzioni_11300.ApportoSolare_dispersioneDiZR_Possibile_e_Incluso. In the other pair it is only the inclusion check. In the row-writing routine it then takes a Finestra, either from involucroCalcolato.dictionaryFINESTRE or by building one and calling RetrieveFromId on the current report database. Each of these switch blocks names the window case as clProprietaProgetto.E_TIPO_STRUTTURA.SERRAMENTI, and the window variable and its constructor are written as Elementi.Finestra.

The cause is a naming mismatch and not a logic fault. The structure-type enum probably now calls the window member SERRAMENTO. The Finestra class is reached through Archivi.Elementi, the same qualified path used elsewhere for Archivi.Elementi.Comune. The short Elementi prefix probably no longer resolves from this class. Nearby code is being brought into line with the same kind of API updates. The reference-locality lookup now goes through Archivi.ArchivioGenerale.DAComune.GetComuneRiferimento, and the zone's monthly delta-T is read through DeltaTeta_Mensile in place of get_DeltaTeta_Mensile. So this file has to follow the current names.

I am fixing this by renaming references rather than by adding an alias or a local Imports. A file-level Imports could hide the ambiguity, but the rest of the project writes the full Archivi.Elementi path, and I would rather match that than add another way to say the same thing. For the enum I use the member name that now exists. I am not leaving the old name around as a synonym, because two names for one structure type in a Select Case invite exactly the drift the code warns about.

The edge case that matters is the one the comment in the first routine describes. The routine that decides whether a room heading appears and the routine that writes the rows must apply the same test, or a heading prints with no rows under it. So every Select Case in this class has to move to SERRAMENTO together, in the heading check and the row writer of both sections. If even one were left on a different member it would either fail to compile or quietly stop matching windows. The Finestra fallback path, where the window is missing from dictionaryFINESTRE and is read from the database, also has to use the qualified type, in both the declaration and the New call. Any other class that still writes SERRAMENTI or the short Elementi.Finestra probably needs the same treatment, and I still need to search the project for those.

For testing, the first requirement is a clean build. After that, I would generate the envelope report for a project that has windows facing a sunspace and windows that fail the inclusion test. The sunspace windows must still be listed. Rooms whose windows are all excluded must get no heading. The window values must come out the same whether the Finestra is taken from the dictionary or loaded by ID.